The type used for condition results in the SAP HANA metadata code has an unclear name, `Bu`, so code that combines AND/OR conditions or evaluates comparisons is hard to read and review. It should have a descriptive name that says it is the true/false/unknown result of SQL three-valued logic. The values and their behaviour must stay exactly the same.

Today the logical condition class uses `Bu` everywhere. When one operand is still unknown, it caches the known operand only if that operand short-circuits: `Bu.u` under AND, or `Bu.O` under OR. Otherwise it returns and leaves the condition unresolved. `Combine` maps AND to `Bu.P` and OR to `Bu.K`. Any other operator fails `Contract.A` and returns `Bu.f`. The comments repeat the unclear name, so a reader must look elsewhere to learn that O is true, u is false and f is unknown. I'm adding a documented `TruthValue` class based on `ConstantValue`. Its static `O`, `u` and `f` hold TRUE, FALSE and UNKNOWN. `P` and `K` implement three-valued AND and OR. This file then only swaps the type name in code and comments. I keep the member names `O`, `u`, `f`, `P` and `K` so every call site changes the same mechanical way and the semantics cannot drift. The doc comments on the new class now explain those names.

The comparison operations, `NegatedCondition`, and the base classes being renamed at the same time all need the same update. Any remaining `Bu` reference elsewhere still needs a look. The short-circuit check relies on `known.Equals` matching the shared static instances, so tests should cover several cases. AND with a known false must resolve to false while the other side is unknown. OR with a known true must resolve to true. Known true under AND, and known false under OR, must stay unresolved. Combining with unknown must give unknown unless the short-circuit value wins. An unsupported operator must still give unknown.